The group import of tax documents has almost no tests. It is the path where several files arrive together: an NDS declaration with its purchase-book and sales-book sections, or a tax-monitoring plan with the files it lists. Its behaviour is easy to break unnoticed. I want tests that fix three outcomes. A declaration and its sections import as one declaration, in the right order. A group holding any file that was already imported is refused as a whole. A monitoring plan imports with its listed files attached and grouped by the act each one appears under.

The existing tests in this class cover single-file import through the route and connection mocks, and a case where the section files named by a declaration are missing. Nothing drives `CanDocsGroupImportActivity` itself: `SetImporInfo`, `Run`, then `ImportActivities`, `FilesToGroupImport`, `CanImport` and `IsHalted`. That is the class that decides how a set of files is split into import activities. So I am adding tests at that level and reusing the existing `Write` helper, the `_search`, `_dal`, `_uow` and `_names` mocks, and the shared `_document`.

For the NDS case I write a declaration whose `КнигаПокуп` and `КнигаПрод` name the two section files. I hand the files over out of order: section 8, then the declaration, then section 9. The group needs a content date, so the search returns "5.08". It also needs a size limit, so the settings mock answers "100" for "tax:MaxNdsGroupSizeMB". The assertions are that the group is not halted, that it can import, that it holds a single `NdsWithSectionsImportActivity`, and that `FilesToGroupImport` is reordered to declaration, section 8, section 9. The reordering is the part most likely to regress quietly.

For the refusal case, `QueryExists` on the document repository returns true when the original name equals the declaration's file name. `Run` should then throw an `Exception` whose message names that file, and `CanImport` should end up false. I assert on the message text only loosely, with `Contains`, so that the wording can change as long as the file stays named. The constructor takes many collaborators. I pass null for those the path probably never reaches. If a null turns out to be touched, the test shows it at once.

The monitoring case goes further, because the attachments are only built when the inner activity runs. So I run the group, then the single activity it produces. I stub `GetParamPathes` for both `MonitoringAttachName` and `AnnexName` with the `ИмяФайл` path, and the title INN, KPP, KND "1110400" and version "5.01" so that a connection is found. Attachments start empty. The file contents then have to be read for real, so this test takes a real `ContentTypeService` and `FileService`, an `EventAggregator`, and a save-service mock with recursive defaults. The plan lists a.pdf and b.pdf under "Акт 1" and c.pdf under "Акт 2". The test expects all three attached with type `Monitoring` and `DocName` taken from their act. It also expects a shared `GroupId` within an act and different `GroupId`s across acts. That last point is the easiest thing to get wrong when grouping by act.

One change to shared setup comes with this. `_document` is built with a null logger today. The monitoring path probably logs through the document, so I give it a mocked `ILoggerFacade` instead. The earlier tests should not care. The new code also needs `System.Linq` for `Single`, `ToDictionary` and `OrderBy`, plus imports for the settings and reporting-data services and for `FileService`.

Other test files are being added alongside these, but none of them touch this class. The only risk here is that my setup misses a parameter name the group reads. In that case the NDS test would halt or the monitoring test would find no connection. Either failure is quick to trace.